The imported-function dump misses P/Invoke declarations inside nested classes, such as a private NativeMethods class. Its flags are also wrong: exact spelling shows the PreserveSig value, and best-fit mapping is never reported. Imports should list every P/Invoke with correct attributes.

When gathering methods, the loop walks `module.Types`, which in Cecil holds only top-level types. Any `DllImport` declared in a nested type never reaches `all_methods`, and that is a common pattern. Switching to `module.GetTypes()` flattens the hierarchy and includes nested types. That avoids hand-writing a recursive walk over `NestedTypes`. Because the key uses `method.DeclaringType.Name` and not the full name, nested types with the same simple name in different outer types could probably still collide. That needs a look.

The `ImportedFunction` constructor gets `doesPreserveSigs` first and `isExactSpelling` last. Judging from the parameter order, it probably expects exact spelling first and best-fit mapping last. So I pass `isExactSpelling` first and `aggregated_method.PInvokeInfo.IsBestFitEnabled` last. I still need to confirm the constructor's actual parameter names. `doesPreserveSigs` may then be unused. A test should use a nested-class import with ExactSpelling on, PreserveSig off and BestFitMapping set, and check each reported value.